The compiler core, in the BralevanCompilerCore class, carries fields that nothing reads: lastText, temp1, send_pc and testpc1. The last of these is only ever assigned. These leftovers make the two-pass state harder to follow. They should go, and compilation behaviour should stay exactly the same.

BralevanCompilerCore keeps several fields that look like debugging scraps. lastText and send_pc are private, and I expect nothing uses them. temp1 and testpc1 are public. testpc1 is set to pc inside the branch where seccendview(text) returns true, but as far as I can tell nothing reads it afterwards. The fields that matter stay: testpc, taken after the first pass, and pc, taken after the second. The comment explains that both passes must emit the same byte count, and that comparison keeps working without testpc1. t1 and t2 also stay.

Because temp1 and testpc1 are public, removing them could break other code. Before I delete them I still need to search the whole project for any use. The cleanup in the other files, a dead local u1 and a redundant reset of p1 and p2, is the same kind of tidying. A test should show that compiling sample programs gives the same output and the same testpc and pc values as before.